The Combustion trigger scripts, Will's included, clutter their null checks on Unity objects with explicit `(bool)` casts, such as `(bool)aniSeq` and `(bool)JournalMgr.GetInstance()`. These read as noise and stand apart from the plain truthiness style used elsewhere. Make the checks read idiomatically, with no change in behaviour.

In Combustion_Trg_Will, EndLevel and the kill path guard JournalMgr.GetInstance(), aniSeq and AchievementsMgr.GetInstance() with `(bool)` casts. These are Unity objects. UnityEngine.Object already defines an implicit bool conversion that also reports destroyed objects as false, so the cast adds nothing and the bare `if (x)` form means exactly the same thing. Switching to `!= null` would be a mistake, because plain C# null comparison can miss destroyed objects unless it goes through Unity's overloaded operator. The implicit conversion is the clearest way to keep Unity's semantics. I leave the unguarded `JournalMgr.GetInstance().stats.AddCombustionKill()` call as it is, since this is purely a cleanup.

The same pattern appears in the Priest, Charles and Wayne triggers, in Combustion and in FireballSys, and I clean them up together so the style stays consistent. In FireballSys the `(bool)hit` check is on a RaycastHit2D, which also has an implicit bool conversion, so dropping the cast there is equally safe. No new test is needed. Existing behaviour should just hold: achievements and journal advances still fire only when their managers exist.